When the full-text engine keeps returning transient faults (internal exception, service breakers tripped, engine not running), the auto-retry helper gives up silently. The caller gets nothing back, or a default value. Indexing then reports zero records as if that were a real result. Other callers crash later with null-reference errors that hide the real engine problem and slip past their fault handling. Once all attempts are used up, the fault from the last attempt should reach the caller, so failures are visible and can be handled as engine faults.

Today AutoRetry runs the action in a loop and catches FaultException<FtsFaultContract> in three filtered handlers: Constants.InternalException, Constants.ServiceBreakers and Constants.EngineIsNotRunning. Each handler logs at debug level and waits or continues. The illegal-catalog-operation case is wrapped and thrown at once, and any other exception passes straight through. Because the transient handlers catch on every attempt, including the last one, the loop just ends when attempts run out and the method returns normally. The generic AutoRetry<T> captures the result in a variable, so the caller then gets default(T).

That silent return is the cause of several downstream problems that the comments already admit. The indexing path returns 0 as though nothing was indexed. The auto-archiving options lookup gets a null and throws a NullReferenceException, which its FaultException handler does not catch. The document-count sum and the ListCatalogs projection both throw on null. In each case the real engine fault is lost and replaced by something misleading or by a crash of the wrong type.

My fix is to add retry > 0 to each of the three transient exception filters. On the final attempt the filter evaluates false, the catch does not apply, and the original FaultException propagates with its stack trace intact. I also skip the pointless back-off delay after the last failure. I prefer this to keeping a "last exception" variable and rethrowing after the loop. A rethrow after the loop would need ExceptionDispatchInfo to keep the trace and adds state. I also prefer it to adding null checks at each call site, which would only turn one misleading outcome into another. The guard only works if retry has already been counted down to zero when the last attempt runs. I still need to check the loop header to confirm how retry is decremented, so the final attempt really sees retry at zero and not one. I also need to check what happens if a caller passes retry as zero or less and the loop never runs.

The illegal-catalog-operation handler and the pass-through for other exceptions stay as they are. Cancellation still comes out of Task.Delay as before on non-final attempts. On the final attempt there is no delay, so cancellation there does not come into it.

Beyond the filters, the doc comments on both AutoRetry overloads have to say that the last fault is thrown. The comments at the call sites that describe returning 0, null-reference failures or Sum/Select throwing on null must be corrected. For the auto-archiving options lookup, the exhausted-retry fault now lands in the existing FaultException handler, so its comment should say so. Callers that relied on a 0 from indexing as "nothing happened" probably need a look, since they will now see an exception.

Tests should use an action that always throws each of the three transient ErrorIds. They should assert that a FaultException<FtsFaultContract> with the same ErrorId reaches the caller and that the action ran exactly the configured number of times. A second case should fail on early attempts and succeed on the last, and confirm the value is returned with no exception. It is also worth pinning down that the generic overload propagates the fault rather than returning default, and that the illegal-catalog and unrelated exceptions behave as before.